The hint text box in Caldalix.UI breaks when it runs on Mono. It hands back null for Text while the hint is showing, and Mono's own text box code reads Text and fails on that null. On top of that, Mono's TextBox constructor changes BackColor before our constructor has finished, and the appearance refresh then runs into a control that is not built yet. The box should construct and behave normally on Mono, just as it does on .NET.

The overridden Text getter returns null while the hint is displayed, provided the control is enabled, so callers never read the bracketed hint. On Mono, the TextBox implementation reads Text itself, and that null makes it fail. Returning an empty string hides the hint from callers just as well, and Mono can handle it. The Enter handling already guards with Text != null && Text.Length > 0, so an empty Text still passes Enter through as before. HintIsCurrentlyShowing reads base.Text, so it is unaffected. I will update the comments there and in the key handler so they say "empty" instead of "null". External callers that test for null to detect the hint probably need a look.

The second problem is in OnBackColorChanged, which calls RefreshAppearance unconditionally. Mono's base TextBox constructor sets BackColor before our constructor has created the button, so the refresh runs against a null button. I will guard that call on button != null rather than reordering construction, because base constructors always run first. I assume the appearance gets refreshed after the button exists, and that is worth confirming. Tests should pin down that Text reads "" while the hint shows and the control is enabled, and that setting BackColor before the button exists does not throw.